The client model classes for applications, bundles and effects build their "View …" and "Get" display text through a localizer separate from the one the rest of the shared code and its tests use. They should use that shared localization entry point, so all display strings resolve one way and this shared client logic can be exercised from tests.

Today ApplicationModel builds ViewDetailText as Localizer.Localized("View") plus a space and Name, and PriceFormatted returns Localizer.Localized("Get"). BundleModel has the same two properties, and EffectModel falls back to Localizer.Localized("Get") when Price is null. The new client-common tests compare against L.Localized from Dorbeza.Common, for example L.Localized("httpConnectionError"). So I want these models on the same shared entry point, not on a separate Localizer that probably drags client-only wiring into the models. I import Dorbeza.Common and swap the calls. I don't wrap or alias the old name, because that keeps two paths alive. The keys "View" and "Get", the concatenation and the JsonIgnore attributes all stay as they are.

The same edit has to land in the bundle and effect models. A few services and models also gain imports of Dorbeza.Common.Models or Dorbeza.Common.Services. That probably follows from types moving, and those call sites still need a check that they compile. A test should pin that ViewDetailText equals L.Localized("View") plus a space and the name. It should also check that PriceFormatted is L.Localized("Get") on all three models, and on EffectModel only when Price is null.